The color grading component and the movie editor tab component both keep a general `userControl` reference. Every call into their concrete control types has to cast it first, for example `(userControl as ColorGradeControl)` or `((MovieEditorTabControl)userControl)`. The casts are noisy, and an `as` cast that fails gives only a null reference at the call site. The components should reach their own control members directly, with the type checked at compile time.

In the color grade component, `GetRGBFromSourceImg`, the property-change handler for "VideoScopeSelectChange" and "IsShowVideoScope", and the white balance and HSL selection paths all cast `userControl as ColorGradeControl` before calling `GetRGBFromSource`, `RenderVideoScope`, `WhiteBalanceSelector` or `HSLColorSelector`. The movie editor tab component hard-casts to `MovieEditorTabControl` to hook `UnDockClick` on startup and unhook it in `Shutdown`. Yet the line right after it already uses `userControl.swapButton` with no cast. So `userControl` probably can already be typed as that control there. The cause is that `userControl` is stored under a type too general for what each component needs.

I'd rather make `userControl` carry the concrete control type per component than add a typed helper property in each component. Helper properties would keep the cast in place and just hide it. With a typed `userControl`, each call site simply drops its cast. The field's declaration and assignment, probably in a shared base class, still need a look to confirm they can take the concrete type. So does every component that derives from that base. With an `as` cast, a mismatched control gave a null-reference exception at call time; with the typed field, any leftover mismatch should show up as a compile error. A test should check that video scope re-rendering, white balance and HSL selection still reach the control. It should also check that the undock handler is attached on startup and removed on shutdown.